A setpoint table that a user drops onto a sheet by hand, without the set-up a mapping sheet does, needs to be confirmed to list setpoints as they are collected. Nothing guards this today, so a regression could leave such tables empty without anyone noticing.

Existing tests in this class probably exercise setpoint tables through a mapping sheet's set-up. That leaves the plain case untested: a SetpointTableControl created on its own should still pick up setpoints from SetpointManager.Instance as they arrive. I am not changing production code, so the job is to pin this behaviour down with a regression test.

The test creates a Host, which the control probably relies on, and clears the manager with RemoveAllSetpoints so that setpoints from other tests cannot leak in. It then builds the control and finds the inner Table named "efficiencyTable" by searching the control tree. Next it adds one setpoint through the existing Setpoint helper, using 1500 as the speed. Finally it collects every cell's string value and asserts that "1500rpm" appears. I check the cell text rather than a row count or fixed positions, so the test survives layout changes. The test clears the manager again before disposing, because the manager is a shared singleton.